This query-building class carries dead weight. It imports System.Data.SqlClient without needing it. It copies a value into a throwaway local just to take its length. BuildWhere assigns a constant "and" to a variable before appending it. The class should be tidied without changing the SQL it emits, so it reads clearly and warnings stay down.

In the decimal-formatting branch, `s1` is only an alias of `v`. Its single use is taking the length when `IndexOf('.')` returns -1, and that length stands in as the integer-part position. Reading `v.Length` directly gives the same number, so the `pn > dec` check behaves exactly as before. In BuildWhere, `andor` is always "and" and never anything else, so appending the literal " and " between terms produces the same text with the same spacing. I keep `compare` because it is probably still used further down. The SqlClient using seems unneeded, but I still need to look over the rest of the file to confirm no type from that namespace is referenced.

The sibling file receives the same kind of inlining and loses its System.Linq import. That is consistent only if `items` is a type that `string.Join` accepts without `ToArray`, so I have to check that. A regression test should pin down BuildWhere output with several terms, and decimal formatting of values both with and without a point.